Package commodity validation has no message for a missing producer of goods code, a missing country of manufacture, or a missing net cost code. When these fields are absent, the integration cannot return a clear, numbered error. We want a specific, readable message for each one, in the same form as the existing "Harmonize code is required" error. Callers can then tell exactly which field to fix.

The message catalog maps string keys like "Exceptions.Validation.PackageCommodity.HarmonizedCodeIsRequired" to a Message with text and a numeric code. A parallel class exposes each key as a static MessageKey. For commodities, the catalog covers net cost codes that need RVC begin and end dates, the harmonized code, and value and quantity rules. It has no entry for a commodity that lacks its producer of goods code, its country of manufacture, or its net cost code. Any validator wanting to flag those cases has no message to use. I am adding three entries in the PackageCommodity group, placed beside HarmonizedCodeIsRequired so related "is required" rules sit together. I am giving them new codes 327, 328 and 329 rather than renumbering anything. I am spelling the keys "IsRequired", not copying the existing "IsRequied" typo.

The MessageKey class needs matching statics with exactly the same key strings. A lookup on a key with no catalog entry would probably fail at runtime. Before choosing 327–329 I still need to check they are not already used elsewhere in the catalog. A test should resolve each of the three MessageKeys and assert both the text and the numeric code.